When a spear hits an animal whose hit object has no rigidbody, spawning the blood splash throws a null reference and the gore effect breaks. Blood splashes should attach correctly whether or not the struck target has a rigidbody. Arrow hits have the same problem.

In SpearAsProjectile, when gore is on, the hit handler instantiates bloodExplosionPrefab at hit.point, aligns it with the spear's forward direction, and parents it to targetRigidBody.transform. If the struck collider has no rigidbody, targetRigidBody is probably null, and reading .transform throws. That happens before the BloodSplashControl animal and bloodType fields are set, so the splash is left broken. The right parent in that case is the object that was actually hit, so I fall back to hitObject.transform when targetRigidBody is null. The splash still follows the target as it moves. I could skip the splash entirely or leave it unparented, but then blood would float in place or vanish on valid hits.

Arrow has the identical pattern and needs the same guard. A test should strike a damage taker without a rigidbody and check that no exception occurs and that the splash is parented to the hit object. It should also check that hits on a target with a rigidbody still parent to that rigidbody.